The method that builds the cached table of host interface descriptions can hand back a table that is still being filled. If two threads ask for it at the same time on first use, one may receive the array with some of its 12 slots still empty, and any lookup that reads a member of an empty slot then fails. Every caller must only ever get a fully filled table, whichever thread built it. Lookups such as the one HostDeviceInterface.Init relies on to find the Host entry should keep working unchanged.

Today the method checks whether the static field `list` is null and, if so, assigns a new `HostInterfaceInfo[length]` straight into that field before filling slots 0 through 11 one by one. The field is therefore non-null while most of its entries are still null. The existing comment admits there is no lock and that two threads could each build the table, but it overlooks the worse case: a second thread that arrives mid-build sees `list != null`, skips the build, and returns the half-filled array. Lookups that match on a field of `list[i]` would then dereference a null entry.

The cause is purely the order of publication. The field is made visible before its contents are ready. My fix is to build the whole array in a local variable, fill all twelve entries there, and only then assign the local to `list` in a single store. A reader then sees either null, and builds its own table, or a reference to an array that was filled before it was stored. I also rewrite the comment so it states this accurately, including that concurrent first callers may each build a table and the last one stored is what later callers get.

I could wrap the check in a lock, switch to `Lazy<T>`, or move construction into a static initializer. Each would also stop the duplicate construction, but each restructures the method more than the defect requires. Building twelve small immutable-looking descriptors twice costs almost nothing, and lookups match on a field rather than on the array instance, so an early caller holding a different but equally filled array gets the same answers. Whether `list` is declared volatile, which would make the ordering of the element stores and the field store explicit on every runtime, still needs a look; I treat the single publication as the essential step here.

Things that must not move: `length` stays 12 and must equal the number of assigned slots, since the comment above it notes an unassigned slot would be null. The entry contents and array order stay as they are, including Number 5 being `Host` at index 10, which HostDeviceInterface.Init depends on, and the array order not following the Number order. Nothing outside this method needs to change, because callers still receive a `HostInterfaceInfo[]` from the same call.

A test should start many threads that call the method at the same moment on first use and assert that every returned array has length 12 with no null entries, and that an entry with Number 5 and name "Host" is present. Because the table is cached in a static field, the first-use path probably needs a fresh process or a reset of the field to be exercised reliably; otherwise a simpler check that the table is complete and the Host entry resolves still guards against regressions in the contents.